The tenant controller's deployment code no longer lines up with the deployment, template and resource-group data contracts it works with. It reads deployment, template and resource-group members by names those types do not expose, and it compares deployment status as a plain number. The deployment actions need to compile and behave as before against the current contracts. That means logging the deployment's name and id, passing the template's parameters on, finding the subscription's resource group by name unless it is deleted, and refusing a new deployment while one in a blocking status exists.

Right now the controller reads deploymentData.ResourceTemplateName and deploymentData.Id for the two call log properties. It passes template.Parameters to UpdateParamsWithValueSetWith. It finds the resource group by ResourceGroupName and IsActive. It filters existing deployments by comparing d.Status with 0, 10, 20, 30, 50 and 100. The DeploymentInfoOut constructor shows the stored deployment now exposes DeploymentId, DeploymentName and a Status that it turns into text with ToString. So Status is probably an enum rather than an int. The template apparently carries Params, and the resource group carries Name and a ProvisioningStatus.

The fix is to read the members the contracts actually have. I set the call log properties from DeploymentName and DeploymentId, and I pass template.Params. I keep the numeric status list as it is and cast Status to int in each comparison. The comment on that filter makes the list a deliberate decision, so rewriting it as named enum members would silently change it if any value lacks a member. The cast keeps exactly the same set. I still need to check that the query provider translates the enum-to-int cast inside the Where.

The resource group lookup is the one place where the meaning may shift. IsActive has no counterpart, and the nearest condition is ProvisioningStatus not equal to ResourceGroupProvisioningStatus.Deleted. Under that condition a group that is still provisioning or failed now counts as found, which the old flag may have excluded. The comment about FirstOrDefault returning null for a missing group still holds, and ValidateTemplateDeployment still reports it. A missing template id is still not checked there, and this change leaves that as it is.

Other callers of these contracts probably need the same renames, so I want to search for ResourceTemplateName, ResourceGroupName and IsActive across the project. Tests should pin down four things. The call log gets the deployment's name and id. A deleted group with the requested name is not found, while a non-deleted one is. A deployment in each of the six listed statuses blocks a new one. A deployment in any other status does not block.